Two problems in the history-search and extraction screen. The PostgreSQL filter for the search-history list fails whenever a user types filter text. The extraction step also picks its server table from the wrong element-type combo. Both need fixing so PostgreSQL users can filter saved searches and extracts go to the right table.

The PostgreSQL variant of qryListHistoricoPesquisaFiltro uses CONVERT(codPesquisa,CHAR), which is MySQL syntax. PostgreSQL rejects it, so the list query breaks on that server. It appears to have been copied from the MySQL variant. The portable fix is CAST(codPesquisa AS VARCHAR). I keep concat and the upper(...) like comparison as they are. The same query string in another file has the same bug, so I fix it there too with the equivalent cast. The Oracle and MySQL strings stay untouched.

In the button handler, the table passed to bdServidorTabelaExtracao comes from cboTipoElementoDe. The extraction targets the "para" element type, so it should come from cboTipoElementoPara. It is worth checking whether cboTipoElementoPara can have a null SelectedValue when the handler runs. A test should run the filtered history query against PostgreSQL using text that matches a numeric codPesquisa, and should confirm the extraction table follows the "para" selection.